When the configuration is read back from the device, the ten linearization points come in as frames. The config-read path and the other handler for those same frames split a frame into frequency and error in different ways. A point whose error has no explicit sign, such as a positive error sent without a "+", lands wholly in the frequency box of the configuration page with the error shown as zero. Both places should read a point the same way the forms send it: four frequency digits followed by the signed error.

There are two places that decode a GET_LINEAR_FREQ1..GET_LINEAR_FREQ10 reply. The config-read branch, taken when flagConfigData is 1, looks for the last '+' or '-' in frameText(). It uses that position as the split point, and if the index is below 1 it takes the whole string as the frequency. The later branch pads the text to four characters with PadRight(4, '0'). It reads the first four characters as the frequency and everything after as the error. The comment on the config-read branch says a point is sent as frequency then signed error, but the forms really send a fixed four-digit frequency. So the sign search is only right when a sign is present. Something like "10002.5" becomes frequency 10002.5 with an empty error instead of 1000 and 2.5.

The fixed-width reading already exists in the second branch and matches how the data is produced, so I make it the single rule. I pull it into a small helper next to frameText and textNumber that returns the frequency and error as a pair. Both branches call it. I don't patch the sign search with more cases. It would still guess at the boundary, and the two decoders would keep drifting apart.

A few edge cases need care. A frame shorter than four characters is padded on the right with zeros, so "12" reads as 1200. That is what the second branch already does, and I keep it unchanged rather than quietly altering it here. When the padded text is exactly four characters, Substring(4) is empty. The error then depends on textNumber's handling of an empty string, which has probably been zero all along in the second branch, but that still needs a look. A negative error such as "1000-2.5" still splits correctly at position four. In the second branch, calling the helper twice just re-reads the same RxBuffer, which is harmless. The rounding of the error to the box's DecimalPlaces stays as it is.

A test should feed the same frames through both branches and check they agree. "1000-2.5" should give 1000 and -2.5, "10002.5" should give 1000 and 2.5, and a short frame should show the padding behaviour.